When a user updates a video upload created by someone else and no app configuration entry applies, the code that checks whether the original creator is an active user, and a subordinate of the updater, never succeeds. The creator lookup should find active, non-deleted users so that the subordinate check actually runs. The same broken lookup pattern appears in several other models and needs the same correction.

In the `LiAppData == null` branch, the code asks `Vw_Login` for the creator (`ClsOldObj.CreatedBy`) in the current session with `IsActive=1` and `IsDeleted=1`. It then continues only if `LiUserData[0].IsActive && !LiUserData[0].IsDeleted`. Those two conditions contradict each other. Any row the query returns is marked deleted, so the C# guard always fails and `fn_CheckIfItsSubordinates_RecursionBase` is never reached. The cause is probably one copy-pasted literal, since the same `IsDeleted=" + 1.ToString()` shape appears in the sibling models.

I could relax the C# guard instead, but that would let a deleted creator through, and the guard clearly states the intent. So I'll make the SQL filter agree with it by using `IsDeleted=0`, and keep the guard as a redundant check. I need to apply the same fix wherever this pattern appears in the other models; several are already known and others likely exist.

A test should pin down three cases:
- An active, non-deleted creator who is a subordinate reaches the recursion check.
- A deleted creator does not reach it.
- An inactive creator does not reach it.